Camera look speed is off whenever the player controller's sensitivity modifier is active. With nothing forcing sensitivity, looking around should feel exactly as the options menu sets it. When a hold or effect forces a sensitivity, look should scale by that forced value against the options value. It must never blow up when the options value is zero.

Right now the controller registers a camera sensitivity modifier that returns mouseSensitivity divided by the static MainCameraMover.mouseSensitivity. The numerator is reloaded from OptionsData in UpdateMouseSensitivity, or set by ForceMouseSensitivity. The denominator belongs to the camera and probably does not always hold the same options value this controller loaded, since it can be stale or a default. So in the normal case the ratio probably isn't 1, and look gets scaled twice or by an arbitrary factor. If that static is zero, the division yields infinity or NaN and the camera breaks.

I'll have the controller remember the options value it loaded alongside mouseSensitivity, and divide by that. Unforced, the ratio is then exactly 1. Forced, it is forced over options, which is what the effect means. I'd rather own the baseline here than try to sync the camera's static, which other code may depend on. When the stored options value isn't positive, I return 1. Tests should pin down three cases: ratio 1 after load, forced/options after ForceMouseSensitivity, and 1 with a zero options value.